Several screens, such as the project generator and the level and room detail panels, need localized texts by name: error messages for empty, invalid or duplicate project names, "not every field filled", login and user-management messages, quick-link labels, and the default scene and time-switch names. The resource class that serves UI strings has no named accessors for these, so those pages cannot build. Each text should be readable by its key from the plain-named resource file shipped with the assembly, and it should follow the current UI culture like the other strings do.

Today StringResources gets every text through GetResourceManager().GetString, with the key coming from StringTable.ajh called with a numeric argument, and StringResources.resourceCulture passed as the culture. I leave those accessors and their key calls alone. The new controls do not use them. GenerateProjectUC calls getProjectNameEmptyError, getNotAllowedCharsDesc and getProjectNameExistsError. LevelDetailsUC calls NotEveryTextBoxFilled. None of these members exist yet, and the plain-named entries they need live in StringResources.resx. The sibling classes SiteMaster and LocalizedText read their own resx files this way.

I could route the new names through the existing GetResourceManager. But that manager's resource set is what the StringTable-based keys are looked up in, and it is unclear whether the plain-named entries are in it at all. A second, lazily created ResourceManager over the named resource keeps the two apart and copies the pattern of SiteMaster.GetResourceManager: a static field, filled on first use with a reference-equality null check. The create-then-assign is not locked. A race just builds a spare, equivalent manager, which is harmless. I also pass resourceCulture on every call, as the existing accessors do. That way a culture change made through this class also applies to the named texts. SiteMaster and LocalizedText ignore culture, which is fine for them.

The base name is the fragile part. SiteMaster and LocalizedText use "Resources.SiteMaster" and "Resources.LocalizedText". For this one I use the bare "StringResources", which only works if the build embeds the resx under exactly that manifest name, with no default-namespace prefix. That still needs a look in the project file. Getting it wrong does not fail at compile time; it fails at the first lookup with a MissingManifestResourceException. Separately, a key the resx lacks makes GetString return null. Callers like ShowError would then quietly set an empty label rather than fail, so the keys must match the resx exactly, including odd spellings such as LabelText_CreateOnlinHandbuch and ListItme_Name_channel_of_many.

Shape matters to callers. Most entries become static methods because the calling code invokes them with parentheses. A few, namely Info_ValNotchg, info_zeitschaltuhrdetailsbearbeiten, Infotext_storeSceneConNam, Info_speicherzenendetailsbearbeiten, the two TextDefault__ defaults, CSS_STYLE_CLASS_RBTN_LIST and VERSION, become properties, probably because their users read them as values. Short names like uj, yy, afg, aee and aga are unclear in meaning. I add them with the same plain key so that whatever references them resolves, and their resx entries need confirming like the rest.

Other work goes with this. SiteMaster and LocalizedText come in as small reader classes for their own resx files. GenerateProjectUC and LevelDetailsUC depend on the new members. The resx and its satellite files must contain every key I add, and the build must embed them. Any other new caller should be checked against these exact names and against method-versus-property form.

A test should load the assembly and check that GetNamedResourceManager resolves without a missing-manifest error. It should call each accessor under the neutral culture and require a non-null, non-empty result, which catches both base-name and key typos. With resourceCulture set to a culture that has a satellite, a sample such as NotEveryTextBoxFilled should return the translated text. Two calls should return the same cached manager instance. Finally, the existing StringTable-keyed accessors such as the one ending this class should return what they returned before.